The sales bill-grid view model no longer builds cleanly. Its error logging in BindSalesItem still uses the old name for the error member of Core.Exceptions.ExceptionType, which the shared exceptions code now spells in upper case. The file also carries a pile of unused namespace imports and a handful of loose properties and a private flag that nothing appears to need. I want this part of the class to compile against the current shared libraries and to contain only what it uses. Failures in BindSalesItem must still be logged as errors and still release the caller's in-progress state.

This part of the partial class BillGridLibViewModel holds BindSalesItem. Its catch block logs through ExceptionHandler.Exception with InternalExceptionType.Sales, ErrorCode.BindSalesItem and ExceptionType.Error. Since the shared enum now spells that member ERROR, the old reference probably breaks the build. The other files changing alongside it are doing the same kind of alignment, such as passing a CancellationToken to OnProductCartBindValidations and reshaping ReCallAsync. So the right move is to follow the current name, not to add an alias back in the shared code.

At the top of the class there are Qty, OriginalValue, TempskuDetails, SONoContent, BillItem and a private isEanCode field. The field is hidden inside BindSalesItem by the parameter of the same name, so the method never reads it. The properties look like leftovers. They may be declared again in another part of the partial class, or be used nowhere. Before I delete them I still need to search the other partial files and the XAML bindings for Qty, OriginalValue, TempskuDetails, SONoContent and BillItem on this view model. The BillItem used in the recall code is reached through BillGridModelItems, which is a different object, but I should confirm that nothing binds to a BillItem on this class. If a binding does, I keep that member.

Next come the imports. Many namespaces here, including the AVVM common ones, the WPF shared BillScreen/OrderListing/TouchBilling view models, SyncEngine helpers, ServiceLocation, the Transactions DB and the DataAccess BO namespaces, no longer seem to be used. Pruning them removes coupling that could keep breaking the build as those assemblies change. The compiler will tell me if any of them is still needed. The remaining imports, such as the Core exceptions, settings and domain models, stay as they are.

The catch block has to keep its current behaviour apart from the enum name: the same arguments and flags, and the call to OnCompleteBindItemRunning so that every exit releases the in-progress state. A test should make BindSalesItem throw and then check two things: that the error is logged with ErrorCode.BindSalesItem at ERROR severity, and that OnCompleteBindItemRunning still runs. A compile of the whole solution should confirm that the removed members were not referenced anywhere else.